StoryScreen has collected dead code and odd names that make it harder to read and that raise compiler warnings. There is an empty loop over the story's output stream, a boolean named `yuck` that is never read, a child-counting loop in `CreateChoiceButton` whose count is never used, and an unused read of `Time.timeScale`. On top of that, the index used to strip a leading `<br>` from the chapter header has a name that says nothing about its purpose. I want these cleaned up with no change to how the story screen behaves.

Reading StoryScreen, several pieces compute values that nothing consumes. After `StartStory()`, the coroutine runs a foreach over `Story.state.outputStream` whose body is empty. The paragraph-building method sets a local `yuck` from `m_curChapter`, `m_requestChapter` and `m_loading`, and nothing reads it. `CreateChoiceButton` walks `m_choiceButtonsArea.transform` and counts active children into `numChoi`, then goes straight to `AddChoice()` and never uses the count. The layout method ends by storing `Time.timeScale` in a local that is dropped. None of these write fields or call anything with side effects. Enumerating `outputStream` and reading `Time.timeScale` are plain reads, so deleting them should leave behavior the same. I'd still confirm the enumeration doesn't trigger anything lazy in the story runtime.

The other issue is naming. In the full-image header code, the local that holds `displayChapter.IndexOf("<br>")` has an unclear name. I'll call it `lineBreakIndex` so it says what it holds. The logic stays exactly as it is: when the index is at least 0 and the length is greater than index + 4, the header becomes the text after the `<br>`. I'm not restructuring that logic, only renaming the local.

All of this stays inside this one file, and every removed local is scoped to its method, so nothing else needs to change. A test should check that the chapter header still drops everything up to and including the first `<br>`. It should also check that a title ending exactly in `<br>` stays unchanged, and that choice buttons still appear in the same order with the same text.